The editor data round-trip test checks values that do not match what adding a row and saving actually produces. For materials it looks at the wrong row and field. For light maps it expects the wrong prefab name. It should pin down the real behaviour of adding a row and saving against the project's actual data files.

The test loads the material editor data, calls GameEditorData.AddJson, saves it, and reads MaterialEditor.txt back. It then expects the third ManagerList entry to carry ID "3" and a MaterialNewShader of "Mobile/Unlit (Supports Lightmap)". That reads like an assumption about the file rather than about what AddJson does. AddJson appears to append a copy of the last row under the next ID. If the file already holds three rows, the new row is index 3 with ID "4". So I will check that row: its ID should be "4" and its MaterialPath should match the last existing row, probably "Materials/Water_Night". MaterialPath is a better identity check than the shader field. I will add a short comment saying the row is a copy of the last one, so the index makes sense to a reader.

The light map check reads the second entry's LightPrefabName. I will expect "pkCity_01", which is probably what LightMapEditor.txt holds there, instead of "Road01". The group checks further down stay as they are. A useful test here confirms three things: the appended row's ID, that its data copies the last row, and that existing rows survive the save unchanged. It should not hard-code guesses about the file's contents. I still need to confirm both data files against these values before running the test.